This instance class no longer compiles against the updated math and resource libraries. RHQuaternion.ToAxisAngle now takes its axis and angle by reference instead of as out parameters. The Utils.Math degree/radian helpers are no longer what the code should use. A blueprint's ResourceType is now a plain ushort rather than a ResourceTypes enum. The heading property and the blueprint-creation path need to build again and keep behaving exactly as before.

The heading getter calls RHQuaternion.ToAxisAngle with out arguments. It flips the angle's sign when the axis points down (Z below zero) and converts to degrees with Utils.Math.RadiansToDegrees. The setter builds a rotation about +Z from Utils.Math.DegreesToRadians(value). cAxis and fAngle are already initialised to zero, so switching to ref compiles without other edits. That matches what the sibling instance classes are doing for the same call.

For the unit conversions I'll multiply by CommonUtils.RadToDegMulitplier and CommonUtils.DegToRadMultiplier. These are the existing constants, and the odd spelling of the first is the real name. Doing this avoids pulling in a separate helper. The sign-flip logic and the "tilt is lost" behaviour of the setter stay untouched. The setter still routes through Orientation so change events fire.

In the blueprint-from-instance path, the local eRes has to become ushort, because ResourceType now returns that. GetTempResRef and CreateResource probably accept ushort now too, but that still needs a check. Other instance classes with the same ToAxisAngle pattern need the same ref change.

A test should pin down the heading round trip. Setting 90 should read back near 90, and an orientation about -Z by 90 degrees should read back as -90. The new multipliers must not drift from the old helper results.